In the coded game scene, several parts of a level do not behave like the real game. Holding the left or right side buttons does nothing, because the character cannot roll or respawn. The win screen is visible and tappable from the start, when it should appear only after the final gem is taken. The level's tutorials never open, and a restart does not start the level timer again. The scene should support a full play of a level: moving, finishing, retrying or going on, with tutorials and the timer behaving as in the game.

Right now the scene tree gives Devy only DevilCharacterController, AudioSource and SphereCollider. It has no body and nothing that responds to Go/Stop messages. goLeft and goRight are bare objects with no collider, so a tap cannot hit them and nothing forwards a press to Devy. WinScreen is built active, so a test can tap Retry or NextLevel at any time. TutorialParent is an empty object, and the Tutorials component sits on a separate Tutorials object. The Tutorial1 prefab is registered by the menu scenes setup, not by this scene.

For movement, I am giving Devy a Rigidbody and a SphereController. I am also adding a SphereSpawn object and pointing SphereController.SphereSpawn at it, so falling into MapLimits respawns Devy somewhere sensible. I place it at (-20, 0, 0), which I take to be level 1's start place. In this scene the map's blocks don't carry a physics body Devy could rest on, so I turn gravity off on Devy's rigidbody. Otherwise it would fall through the map at once. On the buttons, I add a BoxCollider to goLeft and goRight so they can be pressed. Each gets two UIButtonMessage components aimed at Devy: OnPress sends GoLeft/GoRight and OnRelease sends StopLeft/StopRight. That wiring reproduces "move while held" through the same messages SphereController already takes. It is better than calling the controller straight from test code, because the real input path gets exercised.

The win screen should start hidden and be shown by the new LevelLoader.LevelFinished once the final gem is taken. So WinScreen gets the "!" inactive marker. LevelLoader now has a winScreen field. Whatever wires LevelLoader's public fields by name probably fills it from the WinScreen object, but that still needs a look. Existing scene tests that tapped Retry or NextLevel straight after pausing will now have to take the gem first, by sending "hit" to the cell at (24, 5). A tap on the hidden NextLevel should be reported as "no tap".

For tutorials, LevelLoader.Start now calls TutorialParent.GetComponent<Tutorials>() for each tutorial of the current level. A separate Tutorials object would never be reached, so the Tutorials component moves onto TutorialParent and the extra object goes away. The Tutorial1 prefab registration moves here from the menu scenes. Its Button's UIButtonMessage gets functionName "closeTutorial" so the close button does something. The effects test that opened a tutorial outside the game scene goes too, since the prefab is no longer registered there. The header comment changes to list SphereSpawn and the TutorialParent/<tutorial>(Clone)/Button path.

One edge case is that the header comment and the tree string must agree, since the comment is how people find paths. Another is that the UIButtonMessage targets must be Devy itself, not DevyHolder, since DevyHolder carries only CameraShake. A third is the restart: LevelLoader now resets and restarts the timer inside restartLevel, so Start no longer starts it separately. Tests should pin down that "wait 0.1" after the start shows 64 on a 65-second level, and that a restart brings the countdown and its TimerClick ticks back.

Tests should also check several other things. Pressing and releasing goLeft/goRight moves Devy and then stops it. Leaving MapLimits puts Devy back at SphereSpawn. The win screen is hidden until the gem is hit, and Devy can no longer pause once it shows. The timer freezes when the level is won. The run is saved, and the next level is unlocked. Level 1's tutorial appears under TutorialParent, and its button closes it.